Three faults in the main window need fixing and covering by tests. Typing a forbidden character into the new book's name is not rejected when it is the last character typed; it is only caught on the next key. When the window is resized, the cash grid's columns do not keep their proportions, and the saved column layout is wrong afterwards. In the licensed versions, the "?" menu and the list of books must be clickable from the main menu. Names with forbidden characters must be cleared with the usual message, and column shares must survive a resize and a restart.

Today the book name box in the main window checks for forbidden characters only in TbDBname_KeyDown. KeyDown runs before the pressed key reaches Text, so only characters already there are checked. The old test hid this: it put "Kas:se" into the box and called the private KeyDown handler by reflection, so the forbidden colon was already in the text. I am adding a KeyUp handler that reruns the same check for every key except Enter, since Enter has its own job of moving on to the title. The test should type the forbidden character last: "Kasse/" with Keys.Divide, raised as a real KeyUp through the shared Taste helper. It then asserts that the box is empty and that exactly one "These characters are not allowed:" message was seen. The new-book dialog gets the same KeyUp treatment, and its test covers it.

Frm01Main_Resize handles Me.Resize and calls ResizeMich. That handler probably runs before ReSize2 has scaled the grid, so ResizeMich works from the old grid width. I am moving it to SizeChanged, which follows Resize. A new test makes a book, starts, and sets the window to 1200×700. It then checks that G1's fourth column lies between SpaM3 percent of the grid width less 21 and SpaM3 percent of the full width, with one pixel of slack either way. After Schliessen, SpaltenMain in Besitzer must read "sp008006026014004009011011011", which pins the stored shares.

The book-list test must run as a licensed version, because the list in the menu belongs only to those versions. It also has to check that Extras and KeyBuchw both have ToolStripItemPlacement.Main. Clicking KeyBuchw through Menue should then bring g2 back. Why these items might not be placed still needs a look in the menu setup code.